The media proxy's test suite only exercises the RTMP handling piece by piece. Nothing checks the proxy end to end the way the Station Manager runs it: provisioning, sources connecting to mounts, relaying to a V2 relay, metadata, and add-in heartbeats. I want integration tests that cover those paths against loopback services, so regressions across the whole pipeline get caught.

The existing RTMP test class already has the low-level helpers these new scenarios need. ReadBytes reads an exact count from a stream. The two Amf overloads encode values with ActionMessageFormat and decode a type-20 packet's payload after asserting the type. Send writes one message as a type 0 chunk followed by type 3 chunks of chunkSize. They are all private static, so the new ingest, add-in and harness classes in the same test namespace can't reach them. Copying them into a shared helper would duplicate the chunk-writing logic and let the two copies drift. The smallest step is to make these four members internal, leave their bodies exactly as they are, and let the new tests call them through the existing class.

Internal is enough because every consumer lives in the same test assembly; nothing outside needs them. Other helpers in the class probably stay private unless something else turns out to need them, and that still needs a look. Since the behaviour doesn't change, the existing RTMP tests should pass untouched. The new tests then need to pin down the full path: an RTMP or HTTP SOURCE connection reaching a provisioned mount, and the relay receiving correctly ordered packets with the mount password applied.